The hand-written typed DataSets in the data layer, such as ParAkwizytorDataSet and its table and row types, are still declared `partial`. The keyword suggests that more of each class lives somewhere else, so readers go looking for a second half. It would also let another declaration quietly add members to these types. Each DataSet should be complete and self-contained in its own file: what is declared there is the whole type, and the compiler rejects any attempt to extend it from elsewhere. Public names, columns and behaviour must stay the same for the screens that use them.

Today ParAkwizytorDataSet, its nested ParAkwizytorDataTable and ParAkwizytorGroupDataTable, and the matching row classes are all declared `public partial`. Each part already does its full job in this one file. The constructor sets DataSetName and adds the tables. The table constructors add the columns and override NewRowFromBuilder. The rows expose typed getters and setters through Get<T> and the indexer, plus helpers like _AkwizytorName. The summary comment describes the class as holding exactly the tables, columns and methods that the screens and data layer use. So `partial` adds no behaviour. It only advertises an extension point that the design does not want.

The fix is to drop `partial` from the outer DataSet class and from every nested table and row class. I'm doing it at every level, not just the outer one, because a nested type can be partial on its own. That would still let a second declaration inside the same containing type add members, so "self-contained" would not really hold. The other approach would be to keep `partial` and move any stray extra members into one place by convention. That leaves the door open and depends on discipline, not the compiler, so I'm not taking it. The same edit applies to the sibling DataSets in this namespace: AgenciDataSet, ParBusMapDataSet, ParTaryfaDataSet, PositionResultDataSet, ParNazwaBGrupaDataSet, ParUserAkwizytorPosDataSetII and probably the rest of the set. They should all end up consistent.

The main edge case is a `partial` declaration of one of these types that still exists somewhere else in the project. Once the keyword is gone from one part, the compiler reports a duplicate or conflicting definition. That is actually the useful outcome, but it means I need to search the solution for every other declaration of these type names before finishing. Any members I find must be folded into the single file, or removed if nothing uses them. Nothing else should change. The base classes (TypedTable<T>, TypedRow), the internal row constructors, the column names and types, and the property signatures all stay as they are. Callers that reference the types by name therefore compile unchanged.

A test should pin down that behaviour survives. Constructing ParAkwizytorDataSet should give the ParAkwizytor and ParAkwizytorGroup tables with the same columns and column types. New rows should come back as the typed row classes. Setting and reading a typed property should round-trip. _AkwizytorName should return an empty string when AkwizytorName is null. The `partial` removal itself is enforced by a clean build of the whole solution.